When a group member list is received, every member is currently marked as the host, including the ordinary members. Only the member whose IP address matches the packet's sender should get the host role. The others should keep their normal role so the UI and role-based logic treat them correctly.

In the loop over the member array, each entry is parsed from a JSON string into a DmUserHandle. Right after parsing, u.Role is set to MEMBER_ROLE_HOST for every entry, and only then does the code test whether u.IpAddr equals packet.SenderIp. The host branch then sets the type to hotspot or LAN. As a result, entries that later go on to be typed as ordinary users still carry the host role. The existing comment even admits this.

The fix is to move the role assignment inside the IP-match branch, next to the debug log and the type assignment. Non-matching entries then keep whatever role the constructor or the parsed JSON gives them. That default still needs a look, to confirm it is a member role and not something undefined. If several entries share the sender's IP, each of them still becomes host, as it does today. A test should feed a list with one sender-IP entry and several others, then check that exactly the matching entry has MEMBER_ROLE_HOST.